In the DraggableThumb partial class, three fields and two private methods have meaningless names (ebwEraraCp, KB6EItHIMC, YIDES6or9T, g3xcZ9Voro, mBtcLpix13). That makes the drag, undo/redo and disposal code hard to read and review. They need readable names that say what they hold or do, and drag behaviour must stay exactly as it is.

The drag code in DraggableThumb works, but three fields have unclear names. ebwEraraCp holds the object's location during a point drag, and it is swapped to the parent group's location for child thumbs. KB6EItHIMC is a clone of translateTransform taken when the drag starts, and it goes into the undo/redo value lists. YIDES6or9T is a property container that is disposed along with the thumb. I will rename them to targetLocation, startTranslateTransform and savedPropertyContainer. Two private methods, g3xcZ9Voro and mBtcLpix13, only forward to CaptureBaseBounds and SetPointPosition. Renaming them too would keep a layer of indirection that adds nothing, so I will delete them and have the callers call the real methods directly.

Every use has to change across the partial class files: drag start, child-thumb setup, the point-changed handler, the undo/redo lists and Dispose. Nothing else should change. In particular, the order of values added to oldValues and newValueList must stay the same, because CreateThumbUndoRedo probably relies on their positions. A regression test should drag a point, undo and redo it, and confirm the location and translation come back as before.